In the purchase plan query, picking a department in the department filter also returns plans from other departments whose names contain the chosen name. The filter should return only the department actually selected. The same mismatch affects the purchase apply and purchase bill screens, so they should behave the same way.

Right now, when xfComBoxTreInDeptID.Key is non-zero, the filter is built from the combo's displayed Text as a pattern: v_Base_Dept.DeptName like '%name%'. The key only decides whether to filter at all. A department whose name is a substring of another's, such as "Sales" inside "Sales Support", pulls in both. The match also relies on the text being the full name, with single quotes doubled. Tightening the LIKE to an exact name match would still break on duplicate names. So I'll compare the foreign key directly: CG_PurchasePlan.InDeptID = Key. Key is numeric, so no quote escaping is needed. Key 0 still means no department filter, and the trailing " and " handling stays as it is.

The purchase apply, purchase bill and copy-dialog filters use the same LIKE pattern, so they get matching changes against CG_PurchaseApply.InDeptID and CG_PurchaseBill.InDeptID. The query is probably still joined to v_Base_Dept for display. That needs a look, but the filter no longer depends on it. A test should check that selecting a department whose name is a substring of another's returns only its own rows.